The marker-drawing helpers in DebugTools default their direction mask to the bare number 16383, and callers such as Ellipse pass that same literal. Nobody reading it can tell that it means "draw every direction". The default should be stated in terms of the direction enum, so its intent is obvious and stays correct if the enum changes.

Both DrawMarkerAtPosition overloads take an int directionToDraw that is read as a bit mask. The shorter overload forwards it to the full one, which returns early when the mask is 0x0000. The default of 16383 is a magic number. It only means "all directions" if it matches the combined flag in Direction3D, which is presumably eAll. I'll make the default (int)Direction3D.eAll in both signatures. The cast is needed because the parameter is an int. A C# optional parameter can take a constant enum member cast to int, so this compiles.

Ellipse passes the same literal for its focal-point markers and needs the same replacement. Any other caller that passes 16383 should be found and switched too. I still need to confirm that eAll really equals 16383, or else deliberately accept whatever value it has. A check that (int)Direction3D.eAll equals the old default would catch a silent change in behaviour.